A few spots in the game-over screen are harder to read than they need to be. The rematch-pending toggle takes a boolean parameter with a vague name, so its meaning is only clear from the doc comment. There are also casts in the bet slider setup and the player RC fetch log that add noise. Please tidy these up without changing how the screen behaves.

SetRematchPendingState takes a bool called val. It disables rematch and leave when the flag is true, and it restarts the return-to-menu countdown when the flag is false. The doc comment has to explain what val means. I'll rename it to pending and update the comment and every use inside the method. The parameter is positional and the method is private, so callers probably need no edits, though I'll check.

The bet slider line wraps maxStake / 2 in an explicit float cast before passing it to Mathf.Clamp next to betSlider.minValue. The neighbouring line already divides maxStake by 10f, so maxStake is probably a float and the cast does nothing. If it turns out to be an integer, both forms still do integer division and then resolve to the float Clamp overload, so the result is the same. In the Logger.Log interpolation, req.responseCode is cast to int. Printing it directly gives the same text for any normal HTTP status code. No test is needed for a pure tidy-up, but a quick check should confirm the slider's starting value and the logged status line look unchanged.